When I change a port on the device settings tab, press Apply and answer No to the confirmation, the app should apply nothing and leave login usable. Today declining may not leave things in that state, which can strand the user without a working login button.

ApplyPortSettingsButtonPressedAsync asks for confirmation before it sends new ports, because a port change drops the session. Probably the handler disables the main login button, or marks a reconnect as pending, before it asks, and the path where the user answers No returns early without undoing that. It is also worth checking that nothing reaches the camera before the answer comes back. I would rather make the No path a clean exit that restores the same state as the other exits than add another special-case re-enable. A finally block or a single shared exit is less likely to drift when more branches are added.

The test edits HttpPort to the camera's port plus one and answers "No". It then checks three things: exactly one dialog appears, Session.Main.LoginButtonEnabled is true, and the HTTP port read back from the model still equals camera.HttpPort; a refresh afterwards then clears the edit. The refresh matters so the control-port loop that follows starts from the camera's real values.